The ONVIF driver should expose each device's video sources together with the media profiles that stream them, and let the server choose a main and a sub stream profile per channel. The new serializable data types this needs must not disturb the existing ONVIF client code.

The ONVIF client file imports both `Serialization.Data` and `Wcf.MessageContracts.Onvif` inside the `VMSManagedDevices.Onvif.Clients` namespace. `Serialization.Data` is about to gain `ProfileConfiguration` and `VideoSourceConfiguration`. That makes `VideoSourceConfiguration` ambiguous against the WCF contract type, which is a compile error.

`ProfileConfiguration` is worse. A using directive inside the `Clients` namespace is probably looked up before the enclosing `VMSManagedDevices.Onvif` namespace. The short name could then quietly bind to the serialization type instead of the driver's own `VMSManagedDevices.Onvif.ProfileConfiguration`.

I could qualify every use or drop the `Serialization.Data` import, but the client probably still uses other types from it. Two file-local aliases pin both names at once with less noise. While here, I drop imports that look unused: `Consts`, `Events`, `Infrastructure`, `Credentials`, and the serialization exception, input and output namespaces. The build has to confirm none are still needed.

The check is mainly a clean compile. Beyond that, I want the client's profile handling to still resolve to the `Onvif` type, with no change in behaviour.